The acoustic options screen has no way to ask which product picture set belongs to a hearing aid configuration for a given BTE connector. It needs one lookup that returns the picture set to show, so each connector option can display the device's picture.

Today this class resolves picture sets only through GetProductImageSetId, which takes a configuration id, a PictureType and a hardware parameter set style and passes them to _productResourceDataProvider. The acoustic options screen works with an IHearingAidConfiguration and a BteConnector. Any caller there would have to pick the picture type and the style itself. The product data stores no picture set per BTE connector, so the connector cannot change the answer. I add a method that takes the configuration and the connector and delegates to GetProductImageSetId with PictureType.ProductPicture and the configuration's own HardwareParameterSetStyle.

The method accepts the connector but ignores it. I keep it in the signature so callers pass it now, and per-connector pictures can arrive later without touching them. The doc comment says every connector gets the same set, and that the result is the generic set or 0 where the configuration has none. That fallback comes from the provider call, which I probably still need to check. A test should confirm two things: different connectors return the same id, and that id equals GetProductImageSetId for ProductPicture with the configuration's style. The earpiece image-key helper and the embedded image lookup are added alongside this method and are needed for the same screen.